Helipad handling misbehaves in a few ways. Every time the helipad file is read again, its entries are appended to the ones already held, so the list keeps growing with duplicates. If no read has ever succeeded, callers get nothing at all instead of an empty list. Saving a settings or helipad file deletes the old file first, so a failed write leaves no file. When the defaults cannot be written, the player should see a clear "could not be saved" and "could not be read" subtitle rather than an error. The Shift+M test should also cover a driverless police car.

Right now ProvideHelipads rereads the file on every call, and ReadHelipads adds each loaded entry to the cached _helipads list without clearing it. Asking twice therefore returns twice the defaults. When no read has ever worked, _helipads is still null and that null is what gets returned. The XmlIo save deletes the target file before it starts writing. Any failure during serialization then leaves nothing on disk, and the next read falls back to defaults or fails.

The fix has three parts. ReadHelipads clears the list before refilling it, and ProvideHelipads returns an empty list when nothing has ever loaded. I prefer clearing over swapping in a new list so the list object stays the same, which is what the doc comment promises. XmlIo writes to a file with a .tmp suffix beside the target. It closes the writer in a finally block, and only then deletes the old file and moves the new one into place. The reader also closes in a finally block. A missing helipad file makes the code write the defaults; if that write fails, the read has to count as failed rather than be treated as success.

In the blip-map test I call ProvideHelipads twice and assert that the count equals DefaultData.DefaultHelipads.Count. For the failure path, I delete the helipad file and create a directory at the .tmp path so the write cannot succeed. I seat the player in a maverick, press Ctrl+Shift+A, and expect both red subtitles and no "error" text. The directory has to be removed afterwards. The settings tests should check that a failed save keeps the earlier content, and that a configuration which cannot be read is reported once, without endless retries. In the Shift+M test I add a police car and assert it cruises at 15.91 with style 786603, just like the blista.